The static factory on BossSkillBase that builds a boss skill from a PlayEffect function name is called CreateBlock, which is misleading because it creates skills, not blocks. It should be renamed so readers of BossBase and the skill code are not confused.

BossSkillBase exposes a static factory that switches on a PlayEffect function name and returns the matching skill instance. It is named CreateBlock, and the class summary refers to it by that name. That is probably a copy-over from block-creation code elsewhere in the puzzle, and it reads wrongly at the call site in BossBase, where skills are collected before OnTurnStart registers them as observers. Calling it CreateSkill states what it actually returns.

This is a pure rename, so the switch body and the returned types stay the same. I'll update the doc comment and the BossBase call that creates each skill and then calls Init with the function info and delay. Any other callers of CreateBlock on BossSkillBase still need a search so they don't break the build. A separate block factory may share the old name, so I have to be careful not to touch unrelated CreateBlock methods. Compiling cleanly is the main check, since behavior doesn't change.